The staff tests don't cover the free gift box. Opening it when no staff are left to draw should still give a reward and push the next free opening four hours ahead. Without a test, a regression in that timer or payout would go unnoticed.

The staff test class already drives employee hiring and room assignment through StaffRig and the profile maps. The free gift box is not exercised at all, though. It opens from the RewardBoxObject page into a GiftBoxOpenScript, and it stores its next free time as an OLE date in user setting 1282. I want to pin down the case where every employee is already found, so the draw has no staff to give. I set setEmployeeIsFound(true) on all of them first. That way the reward should fall back to a tool, and I can count it with the existing Tools() helper.

The test ships the GiftBoxOpener prefab, opens the page, finds the opener and clicks it. I then read setting 1282 back with DateTime.FromOADate. I check it falls within a minute either side of now plus four hours, rather than requiring exact equality, since the clock moves during the run. I also expect exactly one more tool. Finally I call Exit and run the engine loop briefly so the opener closes and doesn't leak into later tests.